Two test classes each open a throwaway loopback listener by hand to find a free port, so that logic exists twice. The account-activation test also reaches into subject activation, which belongs with the other subject-activation tests, so the test no longer matches its name or scope. The bookmark test checks only the "list" reply. The Dashboard also lists and then sends an "update" with a bookmark's id, and reads each reply as done on "Success", and none of that is checked. I want the port lookup shared in one place, each test kept to its own scope, and the bookmark flow tested as the Dashboard uses it.

Today the ApiTests constructor gets a port by starting a TcpListener on IPAddress.Loopback with port 0, reading the port from LocalEndpoint and stopping the listener. It then starts LearningServer.Server on that port and points Api_Manager.Base_Endpoint at it. Another test does the same probe inline for a different reason: it wants an address where nothing listens, so the call fails before it gets a reply. I will make this one internal static FreePort on ApiTests and call it from both places. The second file then no longer needs its System.Net and System.Net.Sockets usings. I considered a separate helper class. But ApiTests already owns the server setup, and an internal static member is reachable from the same test assembly, so putting it there is the smallest change. The port is only free at the moment the probe stops, and the doc comment should say so. Both callers accept that, because one binds the port right away and the other wants nothing listening.

ActivationAlwaysRefusesAndLeavesTheSubjectClosed currently checks User_Activation. It then logs in again and checks Activate_Subject with the last OTP. The second half tests subject activation (Activate_Unit), which by my reading is covered in CoreTests' SubjectActivationTests. I still need to confirm that those tests really cover it before I drop it here. I will keep the User_Activation refusal and the empty subject_list from Get_Video_List, remove the re-login and the Activate_Subject step, and add a doc comment that says where the subject side is tested. The jwt from SignIn is still needed for the video list.

In BookmarksAreAddedListedAndDeletedPerUserAndVideo, the "list" call for video 5011 is currently asserted only as a single entry with the added bookmark's id. The Dashboard takes that list, then sends "update" with an id from it, and treats each step as done when the status is "Success". So the test should assert listed.status equals "Success". It should then send "update" with listed.data.Last().id and assert that the reply holds exactly one bookmark, the one added earlier. Taking Last() copies the way the Dashboard picks the entry. With a single bookmark it is the same as the first, but it still fails clearly if the list comes back empty. The empty list for 5012 and the delete step stay as they are, so the check that bookmarks are kept per user and per video is unchanged.

What the tests should fix in place: the server still starts on a port taken from the shared helper, and the unreachable-endpoint test still fails before any reply. Account activation refuses and leaves the subject list empty. The bookmark list call returns "Success", and the update returns the same single bookmark id that the add produced.